Nothing checks that the shared environment cache actually works across robots when it is enabled. Only the fallback case, with conda missing, is checked today. We need a test showing that the first robot builds the cached environment, the second robot hits it, and the second robot really runs inside it instead of a local .venv.

The runner tests already check the case where the environment cache is enabled but conda is missing. There, phase 2 logs "Environment cache: NotUsed (conda not found at" and the robot falls back to a local .venv. The path where the cache is actually used has no test. The important property is sharing: one robot populates the cache and the next one reuses it. A single-robot test would only show a build. It would not show a hit, and it would not show that the hit environment is usable.

I'm adding a test that builds an Agent with envCacheEnabled and debugDisableRabbitMQ set, then runs two robots one after the other through RunRobotRunner. The second robot's script writes sys.prefix to output/prefix.txt. That lets me assert it ran under the envcache directory inside agent.Destination and not some other interpreter. I also want the test to pin down four other things. The first log says "Used (built into cache, shared". The second log says "Used (cache hit, shared". The second robot's status is SUCCESS. No .venv exists in the second robot's folder. This probably needs conda available on the test machine, which still needs checking.